The loop that builds the station configuration table keeps a second index that always equals the loop index, and a comment has to explain that. Anyone reading it has to check that the two never drift apart before trusting which value goes with which field name. Please simplify this so the value lookup plainly uses the same position as the field-name lookup. The rows produced must stay exactly the same: the same six field names, in the service's order, each paired with its value, and other names still skipped.

Right now the loop walks `ReturnDataInfo` with `i` and also keeps `j`, which starts at zero and is incremented once at the bottom of every iteration. That happens whether or not the field name matches one of the chained comparisons. Inside each matching branch, the value is read from `ReturnDataSet[j]`, while the name comes from `ReturnDataInfo[i]`. The comment above `j` already admits that it always equals `i`. In practice the code pairs entries by position, but it does so through a counter that only looks like it could differ.

There is no bug in the output. The cost is for the reader. A separate counter suggests that `j` might advance only for matched names, which would mean values are packed differently from names. A reader has to trace the whole nested if/else chain down to the lone `j++` to see that this is not the case. Since `ReturnDataSet` is meant to line up one-for-one with `ReturnDataInfo`, the honest expression of that is to index both with `i`.

The code offers two ways to go. One is to keep `j` and tighten the comment. The other is to move `j++` into the matched branches, but that would change behaviour: unmatched names would stop consuming their value slot, and every later value would shift. I am doing neither. I drop `j` entirely, replace each `ReturnDataSet[j]` with `ReturnDataSet[i]`, and trim the comment down to the one fact that still matters, that the two arrays are read by position and must line up. The comment saying that skipped names still consume their value slot stays true, because `i` advances for them too. I am not flattening the nested if/else into a switch or a lookup set here. That would be a bigger edit to the matching logic than this cleanup needs.

As for edge cases, if `ReturnDataSet` is ever shorter than `ReturnDataInfo`, a matched name past its end would fail the same way before and after, because `j` and `i` hold the same value at every step. Reading with `i` does not add or remove any bounds risk. Nothing outside this method appears to use `j`, since it is declared locally just before the loop. The cursor reset after the loop is unaffected. All six branches need the same substitution, and I have to be careful not to miss one buried in the deepest nesting.

A test should feed a `DataSetMain` whose `ReturnDataInfo` mixes the recognised names with unrecognised ones placed between them. It should then assert that `Config` holds only the recognised names, in service order, each with the value at its own position in `ReturnDataSet`. The point is that an unrecognised name ahead of a recognised one must not shift the recognised one's value. A case with no recognised names should yield an empty table.